When a global competition action fails, its exception disappears silently: it never reaches the dispatcher or the app's unhandled-exception handling, so failures go unnoticed. I want errors from global action handling to surface instead of being lost.

In the constructor, every instance subscribes to GlobalActionCompetitionEvent. The _isActive flag keeps inactive instances from acting. The subscription lambda calls HandleGlobalActions(@event) and drops the Task it returns. The existing comment already says this: any exception thrown inside that Task goes unobserved. So a failing global action leaves no trace for the user or in error handling.

The simplest fix is to make the subscription lambda async and await HandleGlobalActions. Because the event aggregator takes an action, the lambda becomes async void. An exception then rethrows on the synchronization context and reaches the dispatcher's unhandled-exception path, which is what we want. I prefer this to a try/catch around the call, which would only log or swallow. It is also better than a ContinueWith on faults, because that can miss the dispatcher. The behaviour of the _isActive gating does not change. One thing still needs a look: whether the subscription runs on the UI thread. If it does not, the exception may not land on the dispatcher at all.

The comment has to be rewritten to match. A test should check that an exception from HandleGlobalActions reaches unhandled-exception handling rather than vanishing.